Upgrading an R35 setup to the current version quietly drops values that the setup classes keep in properties rather than fields. An example is the geo coordinate: its latitude and longitude come through as defaults. Saved setups need to keep these values across every upgrade step. The R35 round-trip test should also check that the geo coordinate survives.

The reflection copy in the converter only enumerates members with GetFields on both the source and destination types. Any class that stores its data in auto-properties contributes nothing. GeoCoordinateSetup has done this from R25 on, and R28's software information, specimen, weld, probe assembly and version classes do too, so their values fall back to defaults. I want the member walk to include public instance read-write properties without an index, alongside the fields. Read and write then branch on whether the member is a PropertyInfo or a FieldInfo. The static check only makes sense for fields. The Version name check still applies to properties. Writing a hand conversion method for each affected class per revision would be far more code and would miss future cases.

The R28 to R29 step turns properties back into same-named fields, so the matching has to work across the two member kinds. The generic converter test's Inner gets a property to cover that. In this test file I extend SetupSavedAtR35KeepsItsValues so it sets a latitude and longitude on the R35 setup and asserts both arrive unchanged in the current one.